The measurement overlay in RoofElemente reads the zoom of this panel and its parent roof through `getZoom`. The rest of the class is moving to a single scale-factor property for zoom, and `Faktor_Pixel_Scale`, `Zoomfaktor` and `zoom` are being retired the same way. This overlay should do the same, so that the measurement box and its X/Y centimetre label keep following the current zoom consistently.

When the measurement box is painted, the start point `MessStartpoint` is rescaled from the parent roof's zoom to this panel's zoom. The code multiplies it by `Me.getZoom / parentRoof.getZoom` and adds `Me.Width / 2`. The label text reverses that mapping: it subtracts `Me.Width / 2` from the current point, divides by the same ratio, subtracts that from `MessStartpoint`, and feeds the result to `cm_pro_Pixel`. Elsewhere in the class, zoom reads now go through `ScaleFactor`. That covers `GetFactor`, `MoveCoordinateTo`, module sizing and placement, the mouse-to-centimetre conversion and the detail threshold. This spot is one of the last places still calling `getZoom`, and it needs to match.

I am replacing each `getZoom` call with `ScaleFactor` on both `Me` and `parentRoof`. I am not keeping `getZoom` as a wrapper, because one zoom accessor per object is the point of the cleanup. The ratio is used four times, so all four uses must change together. If forward and inverse scaling drift apart, the label stops matching the drawn box.

One quirk should survive unchanged: the Y offset also uses `Me.Width / 2`, not the height. I still need to check that `ScaleFactor` returns what `getZoom` returned, and how `parentRoof.ScaleFactor` behaves when it is zero.

A test should pin down the comment's example: a ratio of 2, X = 30 and Width = 400 should give 260. It should also check that the label reads 0 cm at the start point.